Accepting a transaction before any card has been chosen, whether through Prepare or a CardChangeMessenger message, crashes with a null reference. Without a selected card, accepting should not crash. It should be turned away by the usual card checks, because a crash here takes down the payment flow.

At present AcceptTransactionAction goes straight to _database.Execute and looks up a CardDbRealm by Convert.ToInt64(_selectedCard.Id), so that it uses the stored status and type instead of the in-memory model. The comment even says this dereferences _selectedCard and that a card must be chosen first. When no card is chosen, _selectedCard is null and the Id access throws before any validation happens. The simplest fix is to let card be null when _selectedCard is null and hand it to CanPayWithCard, which already returns early on a failing card. I'd rather not add a separate early return, because that would split the rejection path in two. I still need to confirm that CanPayWithCard treats a null card as not payable, without dereferencing it, and ideally reports the failure to the user.

I'm leaving the case where Find returns null for a stale id alone. ToCardDb would probably still fail there, and that deserves its own look. I'll reword the comment so it describes the null case. A test should call AcceptTransactionAction with no card selected and check that it neither throws nor goes on to parse the amount. A second test with a selected card should check that the stored record is still the one being used.